UI_Module has a special path for tests: when a panel is not cached, it first searches for a GameObject with that name under UI_Mgr and only then loads the prefab. The game never uses that path. Closing the top panel with the generic "hide current" call also just deactivates it, so time, waves and input do not come back the way they do when the player presses the panel's own close button. I want panels to come only from their prefabs, and hiding the current panel to act like its close button. The UI tests should still cover the panel framework, but only its real behaviour and not scene details.

When UI_Module shows a panel, it looks in its private static panel_Dic. On a miss it calls Find_Placed(name) and, if that returns null, Create(name, root). Find_Placed exists only so tests can drop a GameObject named after an E_UI_Panel_Name under UI_Mgr and have it picked up. The UI tests rely on this. Place<T> parents the panel under the test root, which either is UI_Mgr or sits under it, and lets the name lookup find it. Hide_Panel_Cur takes the last shown panel, and if more than one is shown it calls Hide_Panel on it. That skips whatever the panel's Btn_Close handler does to restore time, waves and input.

I am dropping Find_Placed so that a cache miss always goes to Create. Hide_Panel_Cur will look up Get_Control<Button>("Btn_Close") on the top panel and invoke its onClick. If the panel has no close button, it falls back to Hide_Panel. It still returns early when fewer than two panels are shown, so the base screen stays. The UI tests then need another way to give UI_Module a hand-built panel.

I could add a public registration method to UI_Module for tests. I would rather not put a test-only entry point back into the API right after removing one. Place<T> will instead read panel_Dic through reflection (non-public, static) and store the new component under name.ToString(). That is the same key Show_Panel uses, so from UI_Module's side the test panel counts as "made once already". Dispose still destroys everything in made. The stale dictionary entries that remain are harmless, because Show_Panel treats a null cached panel as missing and recreates it.

The constructor also needs layer roots. When no UI_Mgr exists yet, I will create one child under the test root for each E_UI_Panel_Layer value before calling Init. Show_Panel probably parents panels under the root of the requested layer, and Init probably finds those roots by child name, so a bare UI_Mgr would have nowhere to put them. I still need to check how Init resolves the layers. When a UI_Mgr from another test already exists, I keep the old behaviour and parent the root under it.

Several tests go. Hide_Panel_leaves_the_list_and_deactivates largely repeats what Only_Other_and_Cur_hide_the_right_panels checks about panel_List. Get_Control_finds_collected_and_bare_controls and the Pause confirm dialog test describe how particular panels are wired inside, not the framework. The confirm test also depended on Pause's tip_panel layout and on TextMeshPro, so the TMPro using can go with it. The class summary should now say the file covers UI_Module, the UI_Mgr layers and a Dave skill slot. The comments in the constructor and on Place should describe the new setup.

One edge case needs care. The test panels in Only_Other_and_Cur_hide_the_right_panels have no Btn_Close child, so Hide_Panel_Cur takes the Hide_Panel fallback. The existing assertions still pin that fallback and the "only one left stays" rule: calling Hide_Panel_Cur with a single shown panel leaves panel_List unchanged. Each test runs its constructor, which calls Hide_Panel_All and runs two frames, so panels injected through panel_Dic start from a clean shown list.